The wormhole jump code in Fleet names its list of wormhole planets as if the current planet were excluded, and the name has an odd capital letter. The name should say what the list actually holds, so readers aren't misled about which planets can be picked.

In the wormhole jump, after CanUseWormhole passes, the code loops over every Planet from FindObjectsOfType. It collects each one whose DynamicData.HasWormhole is set into otherWormholePLanets, then picks an entry at a random index and passes it to MoveToPlanet. The word "other" is wrong, because nothing filters out the planet the fleet is on. The comment just below already says the current planet is not excluded. The stray capital L is a typo. Renaming the local to wormholePlanets makes the name agree with the comment and the loop.

I am keeping this a pure rename. The filter, the random pick and the MoveToPlanet call stay as they are. The empty-list and same-planet cases the comment describes need separate attention and should not be mixed into this cleanup. The name is local, so no callers change. The same sweep fixes similarly misleading locals elsewhere, such as container and atElement. Behaviour should not change, so any existing tests should still pass.